The settings view subscribes to the shared timer's update event and never unsubscribes. After logging out and back in, every discarded settings view stays alive and keeps reacting to update notifications. The view should stop listening once it is no longer shown. When it is shown again, the update indicator should still be correct.

Right now the SettingsView constructor attaches a lambda to the static SharedTimer.UpdateDetected. That lambda posts a Notify for IsUpdateAvailable on the UI thread. Nothing ever removes it, so the static event holds every view ever built. A view that is dropped at logout is never collected, and it keeps receiving update notifications. I could unsubscribe in some explicit dispose or logout hook. Tying the subscription to AttachedToVisualTree and DetachedFromVisualTree is simpler, because only a visible view needs the signal. To do that I keep the handler in a local Action so the same delegate can be removed. Unsubscribing has a cost: an update detected while the view is detached would be missed. So on attach I also call the handler once, which re-reads IsUpdateAvailable.

A test should build the view, attach and detach it, raise UpdateDetected, and confirm the view no longer gets the notification. It should also attach the view again after an update and check that IsUpdateAvailable reflects that update. Attaching twice without a detach in between would add the handler twice. Avalonia probably pairs these events, but that is worth a quick check. In the profile-loading code, CollectionChanged on NewsAlertList gains a new handler on every load. It needs the same care: keep the handler in a field and swap it out instead of stacking another one.